The folder-browsing page's code-behind is split across two parts of one class that no longer build together: both define a Page_Load handler and their own page initialization. The page should compile as one class, with both load routines running and the grid displaying.

This part's InitializeComponent wires WebMenu1.NotifyRefreshCache, ButtonDo.Click and Load to Page_Load. The other part of ShowFolder, now partial, also had a Page_Load, which sets the title and calls ShowFolderGrid1.DisplayGrid, plus its own designer region with OnInit. Duplicate members break the class. That part's handler is being renamed and its designer region compiled out, so nothing subscribes it to Load any more. I'll add a second Load subscription here rather than calling the grid code from this Page_Load, which keeps the two routines independent. Both run, Page_Load first, in subscription order.

GetCopiedString takes VaultWebLib.VaultRepository, while the other part's currentRep is a plain VaultRepository, probably from VaultServiceBase. I'll use the unqualified name so the types line up. I still need to check that the usings here resolve it unambiguously. A test should load the page and confirm the title "Browse Repository Folder" is set, the grid renders, and each handler fires once. The menu refresh and button click should still work.